Two tool behaviours in the block scenes are wrong. A saw turned on its side should cut the block beside it, the way its blade now faces, but its reach does not seem to follow the turn. A detail part (tagged "Detail", parented to a body) that one fast tool has pinned should be pinned again by every later hit from a pickaxe or shovel, and each of those joints should give way at a break force of 300. Both are needed so that building and breaking behave the same however a tool is held.

Today the block test drives the saw only from directly above block d, 0.6 up, unrotated. That is probably why nothing catches the saw's reach being worked out along a fixed world direction instead of along the saw's own turn. I want the saw's cut area to follow its transform's rotation. Adding a special case for sideways placement would only cover this one angle, so I prefer that. The drill keeps its current setup. I will move the test's saw 0.75 to the right of d and turn it 90 degrees about z, so it reaches d only if the rotation is honoured. The existing crack assertions after Activation then check the result. An unrotated saw used elsewhere must behave as before, and that still needs a look once the reach changes.

For pinning, a hit from a fast tool on a detail part seems to join the part's parent body with a FixedJoint2D. A second or third hit probably either adds no new joint, because one is already there, or adds one with a different break force. The wanted rule is that each hit pins again and each joint gives way at 300. I still need to confirm which of the two it is in the pickaxe and shovel code, and whether they share that path.

The test builds a Frame body with a Wheel detail and hits it with a pickaxe, a shovel and a pickaxe from three directions. It then checks three times that the frame holds a FixedJoint2D with breakForce 300, removing one joint each frame. That shows three separate joints exist, not one joint being updated.